The node context menu code is hard to follow because several members it depends on have meaningless short names: the main form's accessor for the current view and its image list, two flags on action menu items, and the error parameter of the dialog helpers. Readers have to look up each one to learn what a call does. These members should have descriptive names, used the same way everywhere, with no change in behaviour. The class should also declare a private method for deleting a resource parameter's data up to an optional end date, with a real body to follow.

Today the context menu reaches into the main form through Program.GetMainForm().axw() to get the ConnectionStatusPanel, and through bml() to get the image list that PlacePaternEditForm takes both in its constructor and in CreatePatern. The menu builders set beh on the "Поиск параметров" and "Установить дату опроса" items and beg on the items made by the generic helper. Every GuiHelper.ShowDialog and ShowDialogQuery call passes error: false or error: true as a named argument. None of these names say what they control, so the code only makes sense after reading the other side.

The work here is a rename. The main form's accessors become GetCurrentView() and BuildImageList(). The two menu item flags become clearSelection and resetListViewOnFinish, which say what the flags do. The dialog helper's parameter becomes showAsError. I rename rather than wrap the old members in new ones. Wrappers would leave two names for the same thing, and the short names would keep turning up at call sites. Elsewhere the image accessors (GetNodeImages, GetImageList, GetImageListHalfColor) are being merged into BuildImageList in the same sweep, so one descriptive name is clearly the intended end state.

Because the dialog calls use named arguments, renaming the parameter breaks every caller that still writes error:. So I have to change each ShowDialog and ShowDialogQuery call in this class, and in any other file that uses the named form. The same applies to the object initializer that sets beh, and to the later assignments of beh and beg. The compiler will flag any I miss, which is some comfort. Positional callers of the helpers are unaffected. The boolean values stay exactly as they are: true only for the "Файл названия подключений занят другой программой." message, and false everywhere else, including inside the ShowDialogQuery conditions, whose return handling stays the same.

One point needs care. The PlacePaternEditForm block calls the image accessor twice. If BuildImageList builds a new list on each call rather than returning a cached one, the form and CreatePatern get separate instances. Whether that matters, and whether it costs anything noticeable, still needs a look at the main form. Either way this is a name change, so the number of calls stays the same. The merge of the half-colour and full image lists in other files is a separate question from this class.

I am also declaring DelResource, a private method taking a ResourceParameter, a nullable end date and a special flag. Its doc comment says it deletes the parameter's data up to the end date, or all of it when no date is given. For now it throws NotImplementedException. Nothing in this class calls it yet, so it cannot fire from any existing menu path. The menu item that will eventually call it must not be wired up until the body exists.

Tests should check two things: that the class compiles against the renamed members, and that behaviour is unchanged. That means checking that the menu items built here still carry the same flag values under their new names. It also means checking that each dialog is still shown with the same error setting, so that, for example, the "busy file" message is still the only one shown as an error. The status panel branch should still call StopReader and show its completion message only when bhi() is non-zero.